The reference-counted vector tests call helpers named only by short opaque codes: cot, csd, cov and csc for the jb vector of file-system paths, and euf, euh and evv for the se vector of refStrings. A reader cannot tell from a call or a failure which one appends, inserts, writes a range or resizes. The helpers are being given descriptive names across the module, so the test has to call them by those names. It should still check the same element order and the same reference counts as before. This makes the test readable and keeps it building after the rename.

The test in RefVectorTests builds a set of reference-counted objects in `o`. It puts them through three vector kinds and checks element order and reference counts after each step. For the jb vector it calls Module1 directly: `cot` three times to append, `csd` to insert at index 0, and `cov` to overwrite indices 2..4, which grows the vector to five. It then calls `csc` with 2 and with 0 to shrink. The se vector of refStrings goes through private methods. `PrivateMethods.Get` looks them up by string (`"euf"`, `"euh"`, `"evv"`) and casts each to a function pointer with an explicit parameter list.

The problem is only naming. Module1's helpers are being renamed to say what they do: append, insert, write range, resize for the path vector, and append, write range, resize for the refString vector. Other tests get the same treatment, for example the `cfn`/`cgo` pair in TracingTests and `equ` for reading an exception message. Once the methods are renamed, the direct calls here no longer compile. Worse, the string lookups for the se helpers would probably compile fine and only fail when the test runs. So I have to update the literal strings as well as the identifiers.

For the jb calls I swap in the new Module1 names and keep the arguments and casts exactly as they are. For the se helpers I keep resolving them through `PrivateMethods.Get`, because they stay private and the test already depends on that lookup. I also rename the local function-pointer variables after the methods. Keeping the local names `euf` and friends while the strings say something else would be worse than either naming alone. The parameter type arrays stay the same, since the signatures don't change.

The comment above the se section lists the helpers by their old codes in parentheses, so I update it to the new names. The inline note on the range-write call says that helper takes the interface at +24, and it needs the same fix. The offset and pointer math at `(byte*)se + 24` must stay as it is, because that is a layout fact and not a name. `Module1.InsertElements` and the tracer-vector calls such as `ResizeTracerVector` already have readable names and need no change.

Other test files that call these helpers, and any production callers, probably need the same renames. I'll search the project for each old short name, and for each old string literal passed to `PrivateMethods.Get`, so no stale lookup is left behind.

The test must keep pinning down exactly what it did before. After the insert and range write, the jb order is 1, 3, 0, 0, 3, 1, and after shrinking to 2 it is 1, 3, 0. The counts are then 2, 1, 1, 2. After resizing to 0 every object is back to a count of 1. For se the order checks are the same, `o[0]` holds a count of 2 after the shrink, every count returns to 1 after resizing to 0, and `TestObjects.Destroyed` stays 0. If those assertions pass unchanged, the rename changed nothing in behaviour. Any failed lookup would surface as a failure from `PrivateMethods.Get`, which also confirms the string names match.